The home screen has no way to see who made the game. The credits text is already delivered with the downloaded resources, but nothing in the game ever shows it. Add a credits button to the home screen. Pressing it should open a staff list over the home screen, with each section's title followed by its names. Pressing the button again should close the list. If another panel of the same kind is open, the credits should replace it rather than stack on top of it. This gives the staff proper acknowledgement inside the game.

HomeGUI wires up its buttons in Start through UIEventListener.Get(...).onClick. Each handler either loads a popup through GUIManager or toggles the mission list. There is no credits entry. Popups go through GUIManager's loader pattern, but the staff list is different. It is a plain panel prefab that should sit over the home screen and close from its own button, so pushing it onto the popup stack seems too heavy. I'll add a public creditsButton field, hook it up in Start like the others, and give HomeGUI a small general helper for opening a widget panel from a prefab path.

The helper keeps a single m_widgetPanel. It takes the panel name from the last segment of the path. If a panel is already open, it destroys it. If the one just destroyed had the same name, the press was a toggle-off, so it returns null. Otherwise it instantiates the prefab with NGUITools.AddChild under DepthTransform/RootTransform, which is where I expect the home UI hierarchy to live; that path should be checked against the prefab. It renames the instance so the next comparison works, since instantiated objects normally get a "(Clone)" suffix. A null return tells the caller the panel was closed and nothing should be filled in.

OnCredits reads Texts/Credits through ExtraResourcesLoader.GetResourceStream line by line. A blank or whitespace-only line ends a section. The first non-blank line after that clones the hidden Row template into Rows, activates it and sets the title. Later lines go to AddLabelName. Several blank lines in a row, or a file that starts with blank lines, just keep row null. A trailing section with no names becomes a title-only row. When reading is done, setting the UITable's repositionNow lays the rows out. I probably need to check that StaffDetail has SetLabelTitle and AddLabelName, and that the StaffPanel prefab has "Rows" with a UITable and an inactive "Row".

Testing should cover three things. The number of rows created should equal the number of sections in a sample text. A section with several names should keep them in order under its title. Pressing the button twice should leave no panel open, and pressing it once should leave exactly one.